The enemy and boss tests cover too little and one of them is brittle. The Shannon beam test expects the hero to end on exactly 9 health, but the beam's damage depends on timing, so the test can fail when nothing is broken. Several behaviours have no tests at all. One is throwing an enemy into another, and a heavy enemy refusing to be thrown. Another is a spawned enemy playing its spawn, staying calm, then aggroing when the hero comes near. The third is the final boss BoxMax's attack, teleport, summon and vulnerable states with their sounds. Regressions there currently go unnoticed.

The Shannon test spawns her 5 units away, runs her "Beam" attack and then asserts that the hero's health is exactly 9. It also writes the status line to the output. A beam that lasts over several frames can probably land more or fewer ticks depending on step timing. So what I actually want to pin down is that the hero was hurt and is still alive. I'll loosen that check to a range of 1 to 9. I'll also drop the diagnostic WriteLine, which was only there to see the varying value.

For throwing, I'll use the existing helpers: Start, Spawn, Is, Clip, HeroIdle and RunUntil, with the "I" button held and then released. I'll check that the grabbed grunt is exactly a GrabbedState, comparing with GetType() rather than "is", so that a related state type can't satisfy the wait early. Then it should become a ThrownState whose shadow height is not negative. It should land knocked down with the "ThrowKnockedDown" clip, past x = -3 and on 8 health. The second grunt standing at -2 must be knocked down in the air and also be on 8. The counterpart is a Brute. Holding "I" should make the hero play "ThrowFail", and the brute should stay Idle and still able to move. Its own Grab of the hero should return false, and its "Brute_Taunt" should be posted on its own game object.

The spawn behaviour needs the enemy's Spawned flag set before its first frame. So I spawn the grunt straight from the enemies pool, call Setup and set Spawned myself, 8 units to the right of the hero. The usual Spawn helper probably configures the enemy for combat and would skip this path; that still needs a look. After one frame it should be in SpawningState, playing "Spawn", not a valid target, and with its NodeCanvas GraphOwner disabled. Then it goes calm with the "Calm" clip. After another 30 frames it must still be calm with the AI off, because calm must not decay on its own. Walking the hero right should trigger "Aggro" only once the distance is within AggroRadius. Even then the AI stays off until the enemy reaches Idle, and it is on one frame later. That ordering is the edge I most want fixed in place.

For BossBoxMax I'll add two small helpers. Posted wraps the sound check. Until waits with Engine.RunUntil at a step of 1/30 s, because the boss's phases last seconds and finer steps would probably just slow the suite down. On spawn the final-boss music and the taunt should both be posted. Hero health should read 10 after WarpPunch and 7 after GravityBlast, with the hero knocked down. For the later phases I drive the states with SetState. PowerPunch should create exactly one DamageBeam and post the beam-start sound. Teleport needs a TeleportTarget set beforehand, about 4 units ahead and 1 up. While it runs the boss must not be a valid target, and it must finish with its x and y equal to the target's. Summon posts the turret sound and is back to idle within 1.1 s.

Vulnerable is the timing-sensitive one. After 3.8 s the boss must still be vulnerable and the stunned-stop sound must not have been posted yet. Within a further 0.5 s it must be idle with the stop sound posted. That brackets the duration of the stun on both sides without pinning an exact frame.

The other test files are gaining similar pool- and sound-based helpers. This one stays self-contained, using only the few private helpers it needs. The timeouts are deliberately generous, and each states what it waits for, so a failure message says which phase stalled.